In the ContC configuration setup, the two `Type` locals that carry the dialog resource context are named `type` and `type2`. They are passed to every `GetToConfigurationProperty` call and every `MultiLanguageString` for the controller and manipulated-value properties. From those names a reader cannot tell which dialog's resources a property's display strings come from. That makes it easy to attach a property to the wrong dialog when adding or moving parameters. The variables should be renamed so each one clearly names its dialog. Runtime behaviour must not change.

The method builds the configuration properties for the ContC block. About halfway through, it resolves a `Type` with `Type.GetType(DialogResourceNamespace + ToDbName + "ConfigurationController")` and stores it in a local called `type`. That value is the resource anchor for CYCLE's display name, OperatingMode, GAIN, TI, I_ITL_ON, I_ITLVAL, INT_HOLD, TD, TM_LAG and DT1. Further down, a second lookup with the suffix "ConfigurationManipulatedValue" goes into `type2`. That one serves MAN_ON, LMN_LLM, LMN_HLM, LMN_FAC and LMN_OFF, plus the short display names of LMN_FAC and LMN_OFF.

Both locals have the same static type, so the compiler cannot catch a mix-up. A line like `GetToConfigurationProperty<float>("GAIN", "ProportionalGain", type2)` compiles fine. It would just look up strings in the wrong dialog's resource set. `type` says nothing about its role, and `type2` only says it came second. So the only way to check a property's dialog is to scroll back to the `GetType` call.

My fix is a pure rename: `type` becomes `controllerDialog` and `type2` becomes `manipulatedValueDialog`. These match the suffixes in the `GetType` strings, so the name and the lookup can be checked against each other at a glance. I considered pulling the lookup into a helper or caching the types as fields. That would change when `Type.GetType` runs and add surface the task does not ask for. The two calls sit right where they are used, so a local with a good name is enough. I also leave the `pecc` argument to the earlier calls (DEADB_W, pvOffset) alone. It belongs to a different dialog context, which is outside this change.

There is one edge case to watch. `Type.GetType` can return null if the resource type is missing. Whatever happens downstream with a null anchor stays exactly the same, because only the identifier changes. I also need to be sure the rename reaches every use. That includes the `cycle.DisplayName` assignment, which sits before the OperatingMode block and is easy to miss, and the two `ShortDisplayName` assignments. If any occurrence were left behind, the build would fail rather than silently fall back to something else, because nothing else in scope is called `type`. As far as I can tell no other local in the method shadows these names. After the rename the compiler will confirm that.

Nothing outside this method should need to change. Both names are locals, and no other code file changes with this one. The hint and display strings still come from the same resource types with the same keys, such as "SampleTimeDisplayName", "FactorShortDisplayName" and "OffsetShortDisplayName".

No new behaviour needs a test. The useful check is a regression one. An existing or light test should confirm that each named property still gets a display name from the right dialog resources. For example, GAIN should still resolve "ProportionalGain" against the controller dialog. LMN_FAC's short display name should still resolve "FactorShortDisplayName" against the manipulated-value dialog. If such tests exist they should pass unchanged. If they don't, a quick manual look at the configuration dialog labels before and after would confirm the strings are identical.